This report-screen drawing code is hard to read because nearly every graphics call wraps its integer coordinates and sizes in explicit float casts. There are also redundant long casts and a bare 2147483647 passed where int.MaxValue is meant. The noise hides the actual layout arithmetic, such as the nested border insets, the chart cells and the weather and economy slide clips. I want these redundant conversions removed so the intent is clear. Drawing and chart-scaling behaviour must stay exactly the same: nothing should move, resize or clip differently.

The monthly report drawing spells out every numeric conversion. FillRect, DrawRect, SetClip, ClipRect and DrawString all receive values like (float)(num2 + 1) or (float)GameForm.VIEW_W. These calls already mix in float literals such as 77f, 132f and 186f, so the methods clearly take floats. An int argument converts to float implicitly in C#, which makes each cast pure noise. The same applies to (long)num5 in the last-month scaling step and to (long)salesRanking passed to AppData.DrawNumImage. I want the arithmetic to read as arithmetic, for example num2 + 2 and num3 - 4, and the border insets and chart geometry to be visible at a glance.

Dropping a cast is only behaviour-neutral if the same overload is chosen and the same conversion happens. The risk is overload resolution. If the graphics class also has an int overload of FillRect, DrawRect, SetClip, ClipRect or DrawString, then a call with all-int arguments, such as FillRect(num12, num13, num8, num9), would silently bind to it. I still need to look at those method signatures before removing the casts. Calls that keep a float literal, like SetClip(..., 77f) or DrawRect(num12 - 1, 132f, 13f, 38f), can only bind to the float form. The all-int calls are the ones to check. The same check applies to DrawNumImage: the int.MaxValue arguments and salesRanking must still land on the parameters they hit today. If an overload takes an int where the current one takes a long, I keep the cast there instead.

The alternative the code suggests is to keep the casts and only reformat, or to change the local variables to float. Changing the locals would be worse. Values like num2, num12 and num24 also feed DrawFrame, loop bounds (i += 36) and integer division (num16 * num5 / 20), where float semantics would alter rounding. Leaving the variables as ints and letting the compiler widen them at the call sites keeps every computation exactly as it is.

On numeric edge cases: all the coordinates here are small screen positions well inside the range where float represents integers exactly, so the implicit conversion produces the same values as the explicit cast. For num15 = num15 * num5 / 20L, num15 is already a long, so num5 is promoted to long before the multiply. The product and the division by 20L are unchanged, and no int overflow is introduced. Replacing 2147483647 with int.MaxValue is the same constant, only named.

Nothing outside this drawing method has to change. Only call-site expressions are touched, and no signatures change. The comments about the three nested fills, the 10000 chart floor and the column-0 label still describe the code accurately afterwards.

For verification, a test or visual comparison should pin down that the report renders identically. The panel border insets, the month label cells including the extra cell left of column 0, the highlight rectangles at y 132 and 109, and the weather and economy clip regions should match what they are now. The scaling case should also be pinned: on k == 11 with num5 below 20, the last bar's height and num15 must scale by num5 / 20 exactly as before. Finally, a build check that each touched call still binds to the overload it binds to today confirms that no overload changed.